When I delete messages, clear a chat, or let burn-after-reading remove them, they come back the next time a history page loads from the server, such as after a restart. Local deletions should stick. Removed messages must stay gone from that chat's history on this client.

Today MergeServerMessagesAsync takes every message in the server page. It marks my own as mine, keeps any downloaded copy, and caches the page in the local store. Deleting or clearing only removes rows from chat_messages. Nothing remembers that I removed them, so the next server page puts them right back. The fix is for the repository to remember removals. Per-message deletes get recorded by id. A clear is recorded by id and also as a cutoff at the newest cleared timestamp, so older pages from before the clear stay hidden too. The merge then filters the remote page through a repository check before building the result.

Filtering at merge time is better than filtering at render time, because the cache never holds the unwanted rows. Burned messages are probably covered if they go through the same delete path, but I still need to check that. One edge case: a clear on an empty conversation writes no cutoff. The test should delete some messages and clear a chat, restart, and assert the history stays as left.